The collectibles model still points at the old Com.Norbenia.Utils namespace for its JSON helper. The shared utilities now live under Com.Viperstudio.Utils, so this file no longer builds. The code should use the current namespace so that loading and saving collectibles compile and keep working.

Right now the collectibles model pulls in Com.Norbenia.Utils with a using directive. It also names Com.Norbenia.Utils.Json in full in two places: once to deserialize the stored profile score into a Dictionary<string, object>, and once in Save to serialize _collectibles before writing them to PlayerPrefs. Since the utilities are now under Com.Viperstudio.Utils, all three references have to point there. The fully qualified calls would still be wrong even with the using fixed, so I can't just swap the using and leave them. I'm keeping the full qualification rather than trimming it to Json, because a bare Json could clash with some other type of that name.

I'm assuming Json in the new namespace has the same Deserialize(TextReader) and Serialize signatures, which I'll confirm. That way the stored string format stays the same and existing saves still load. The rename touches other files as well, so I'll search the project for any Com.Norbenia left behind. A test should check that saving and then loading collectibles gives back the same data.